The travel scene has no islands around the player. The host never brings up the islands spawner, so the world stays empty. The spawner should run in travel and place islands from its prefabs near the player, and a test should confirm this.

Today the host's TRAVEL scene list brings up TravelController, EncounterManager, LandscapeManager and the other managers, but not IslandsSpawner. So no island prefab is ever placed while travelling. Adding the spawner alone is not enough. It holds its prefabs in an array field, islandPrefabs. The prefab-list filling only handled generic lists, taking the element type from the generic arguments and adding to an empty IList. It has to handle arrays too: create an array of the element type and assign it, because an array cannot be added to. The spawner also needs settings. I plan playerRadius=5, playerOuterRadius=6, islandRadius=1 and scale=10, taking the scale from its comment. CloudStack joins the travel scene because the islands' surface clones belong to it.

The test should start a new game, run 300 frames, and list IslandsSpawner/IslandLocationPoint. It should pin down two things. First, no exception appears. Second, a cloned IslandLocationPoint is reported under the spawner in TRAVEL. That cloned IslandLocationPoint is evidence that an island was placed where the noise peaks near the player.